With two grenades in the launcher, holding the second one while the first explodes breaks throwing. The next fire press detonates and acts on the first grenade instead of throwing the one in the player's hand. A held grenade should always be the one thrown.

Today, once reloaded, the fire routine walks grenadeArray with curGrenade. It detonates ready mines until it hits the first one that is exploding or held, sets grenadeFound, and stops there. It then fires grenadeArray[curGrenade]. That was fine with a single grenade. With two, grenade 0 can already be exploding while grenade 1 is held. The loop then stops at index 0, and the code tries to launch the exploding grenade while the held one stays parented to the player. The cause is that "exploding" and "held" both end the search, but only the held grenade should be thrown.

I keep the existing loop so its detonate-before-first behaviour stays the same. After the grenadeFound early return, I rescan the array and move curGrenade to any grenade whose grenadeScript reports isHeld(). If nothing is held, the old choice stands. Changing the loop's stop condition would also change which mines get detonated, so I avoid that. The comment needs updating to match. A test should pin this down: hold grenade 1 while grenade 0 explodes, fire, then check that grenade 1 is no longer held, has no parent and has moved away from the player, with no errors logged.